Registry settings are read and written through bare numeric indexes scattered across the code. Examples are GGetRegistryKey(15) for the area, 18 for the on/off offset, 6 for the CDMA carrier and 56 for the SMS-send flag. Nobody can tell what a call touches without looking up the number, and a wrong number quietly reads or overwrites an unrelated setting. Every registry access in the light-control code should name the setting it means, in a form the compiler checks. Each call must still reach exactly the same registry entry, so stored settings and runtime behaviour do not change.

In this control form, registry access goes through RegistryClass.GGetRegistryKey, Real_GGetRegistryKey and GSaveRegistry with integer literals. The schedule-setting path reads key 15 as the area id. TRX_CMD_Send compares key 6 with "KT" to choose a space rather than '_' as the separator. It also reads key 56 through Real_GGetRegistryKey, where "Y" makes the first argument false. The GPS offset code splits key 18 on ',' or '~', and the close handler writes "N" back to key 56. The comments even have to explain which key is which, which shows the problem: the meaning lives only in comments and in people's memory.

RegistryClass already carries the Ilancemode enum, so I plan to cast its members to int at each call: AREA, CDMACO, SMSSEND and OFFSET. I am not adding overloads that take the enum or changing the method signatures. That would touch the shared registry class and every caller at once, while the cast keeps the storage layer as it is and only makes the index readable. The key point is that each member's underlying value must equal the literal it replaces: AREA 15, CDMACO 6, OFFSET 18 and SMSSEND 56. I still need to confirm these against the enum, because one off-by-one value would silently redirect a read or write. The SMSSEND read keeps using Real_GGetRegistryKey, and the close-time write still stores "N" to the same key.

The same substitution has to run across the other forms that use literals, such as the main form's install dir, map IP/port and SQL DB keys, and the environment settings page. A test should check that each enum member cast to int equals the old number. It should also check that key 56 written as "N" on close reads back as "N" through SMSSEND, so the CDMA_Ret flag stays true afterwards.